Two problems in the query results view. First, cell values that are ordinary web addresses beginning with "http://" or "https://" are not recognised as links, because the check looks for a backslash after the scheme. Second, when result tabs are cleared, the table views inside them are never disposed, so their resources leak every time results are refreshed. Both should work as expected.

The link detection compares the value's string form against @"http:\" and @"https:\". Real URLs use forward slashes, so only the "www" prefix check ever matches, and a value like "https://example" is treated as plain text. I'll switch the prefixes to "http://" and "https://" and keep the case-insensitive comparison and the "www" branch. A test should confirm that a value starting with "HTTPS://" counts as http and that a plain word does not.

The cleanup loops, the one over every TabItem and the one that walks backwards from the last tab down to startIndex, cast the tab's Content straight to TableDataView. I believe the tab content is a WindowsFormsHost that wraps the WinForms TableDataView; the project's tab-creation code still needs a check to confirm that. If it holds, the `as` cast always yields null and Dispose is never called. I'll cast to WindowsFormsHost first and then take host.Child as TableDataView, so tabs without a host, such as the log tab, are still skipped through the null check. I'm spelling out the full System.Windows.Forms.Integration name instead of adding a using, so it won't clash with names the file already imports. A test should check that removing result tabs disposes each hosted TableDataView and leaves the tabs before startIndex alone.